In the time-constraint classes, the local variables in AssigningObject have names that don't match their types. Here `_cthmd` in ConstraintTeacherMaxHoursDaily scrambles the abbreviation of the class name. Readers have to stop and check what the variable holds. Local names should follow the type they hold, with no change in behaviour.

In ConstraintTeacherMaxHoursDaily.AssigningObject, the code casts aoObject to its own type into a local named `_cthmd`. It then copies Weight_Percentage, Teacher and Maximum_Hours_Daily from it. The letters read teacher-hours-max-daily, which doesn't match the class name's order. Other constraint classes have the same problem, and some are worse: names like `ctagTemp`, `ciboBreak` and `cAllocatedDays` look copied from unrelated classes. I'm renaming the local to `_ctmhd` so it follows ConstraintTeacherMaxHoursDaily. I'm doing the same to the matching locals in the sibling classes, and in their import methods where they exist.

This is a pure rename. The cast, and the InvalidCastException it throws for the wrong type, stay as they are. The fields copied and the shared Teacher reference stay as they are too. I'm not adding a helper or reworking the copy logic, because the goal is readability only. The only risk is missing one of the uses, which would be a compile error rather than a silent bug. No new test is needed; existing AssigningObject and import tests should still pass.